The Folder storage medium registrations in the container (the block manager, the data verification manager, the health monitor and the backup-related component) should each carry the plain StorageMedium.Folder value as their extended property, so that components can be picked by storage medium. They currently attach it through the wrong property-builder call. Alongside this, the storage medium enum's cloud member is being renamed to Azure, and the code that depends on it must follow.

Each Folder registration here tags itself with a StorageMedium extended property through Property.ForKey(typeof(StorageMedium)).Is(StorageMedium.Folder). As I understand the Windsor property builder, the Is family is meant for pointing a key at a component or service, not for storing a literal value. Eq is the call that stores a plain value against the key. Whatever resolves these services by medium probably reads that extended property back and compares it to a StorageMedium, so it needs the raw enum value. I still need to check exactly what Is produces when it is given an enum. I am using Eq because it says what we mean: this component's medium is Folder.

The fix is the same at every Folder registration: the IDataVerificationManager and IHealthMonitor registrations of FolderDataVerificationManager, the FolderBlockManager registration, and the earlier one that sets the storageMedium argument. The service overrides, lifestyles and the "HealthMonitor-Folder" name stay as they are. The rename from StorageMedium.Cloud to StorageMedium.Azure is happening at the same time, for example in the degree-of-parallelism option switches. Registrations for the other media probably use the same Is pattern and should get the same fix; I will check them.

A test should resolve each of these services from a scoped container and check two things. First, the handler's ExtendedProperties has StorageMedium.Folder under typeof(StorageMedium). Second, any selector that picks by medium returns the Folder implementation when asked for Folder.